Two problems with the player's attack. The hit lands too early: it registers partway through the downswing instead of when the swing finishes, so the animation and the damage don't line up. Also, switching to a form that has no model prefab leaves the attack animation with nothing valid to animate, which can cause errors when that form attacks. Both should behave properly.

The attack sequence appends the wind-up rotation and then appends the wind-up lift, so the wind-up lasts two times `windUpDuration`. `impactTime` is computed as one `windUpDuration` plus `activeDuration`, so the impact callback fires partway through the downswing. The old comment describes this, but it is the bug. I could double the wind-up term in `impactTime`. That would make the wind-up last twice what the form asks for, and the rotation and lift would still play one after the other, which is not the intended motion. Joining the lift onto the rotation makes both play over one wind-up, and `impactTime` then matches the end of the downswing with no other change. The comment needs updating to match.

The form switch only sets `_currentModelInstance` when `newForm.modelPrefab` is non-null. The old model is probably destroyed just before that, so a form without a prefab leaves the field pointing at a dead object, and the next attack tweens its transform. In that case I'll create an empty GameObject named after `formName` and parent it to `modelHolder` with `worldPositionStays` false, so it sits at the local origin the tweens expect. Null-checking inside every attack routine would also work, but it is more scattered. I still need to check that other code reading `_currentModelInstance` copes with an object that has no renderer. A test should confirm that the impact fires when the downswing ends, and that attacking in a form with no prefab raises no errors.